The plugin form view is spread over many partial files. Each one repeats the ReactiveUserControl<PluginFormViewModel> base. The field builders have inconsistent names and take no parameters, mixing Build, Criar and Construir. I want one consistent, typed set of per-kind field and row creators so the form can be assembled cleanly for each field type.

Right now every partial of PluginFormView restates the ReactiveUserControl<PluginFormViewModel> base. In this file it also declares an empty constructor. The builders here, BuildChoiceField and BuildTextField, take nothing. They rely on sourceless bindings that resolve against whatever DataContext the field view model provides. The other partials have the same shape but name things BuildFileFieldRow, CriarLinhaNumerica or ConstruirLinhaBooleana, so nothing lines up by kind. The base type probably belongs in a single partial. The constructor probably belongs there too, and this duplicate goes away.

I'll rename these two to CreateChoiceField(PluginChoiceFieldViewModel) and CreateTextField(PluginTextFieldViewModel) so they match the Create…Field and Create…FieldRow pairs used elsewhere. The parameter types each builder to one kind of field, and a dispatcher can probably pick a builder by type. The bindings keep resolving against DataContext as the doc comment says, so the parameter is mostly for typing. Every call site of the old names still needs updating, and I need to check that one partial still declares the base type. A test should render each field kind and confirm that label, help and choice bindings still resolve.